The report code's budget lookups no longer build because they refer to service types (Leistungsart) by names the enum does not have, such as Zeiten, Pauschalen and Honorare. Other report classes have the same problem with their own spellings, for example Zeitleistung, TimeService or LumpSum. Every reference should use the enum's actual singular names (Zeit, Spesen, Material, Honorar, Pauschale, Akonto, Bonus) so the reports compile again. The finance controlling report should then return the same revenue and expense budget records per service type as before.

In the finance controlling part of the report, a group of properties each returns one BudgetierungsRecord from FinanzControllingZahlen.Daten. They use List.Find with two conditions: Art must be Ertrag or Aufwand, and Leistungsart.Value must equal a particular service type. The time, lump-sum and fee getters compare against Leistungsart.Zeiten, Leistungsart.Pauschalen and Leistungsart.Honorare. Those plural names do not match the enum the rest of the code now uses. Other report classes refer to Leistungsart by their own spellings as well, and of the singular set only Bonus appears among them. So these getters probably fail to compile, and the whole reporting code fails with them.

The cause is naming drift. Different report files grew their own spellings for the same members. This file uses plural German names. Another file uses Zeitleistung, another ZeitLeistung, SpesenLeistung and PauschalenLeistung, and another English names like TimeService, LumpSum, MatService, ExpenseService, Fee and AccPayment. The enum can carry only one set of names. Judging from the task, that set is the short singular German one, so every caller has to move to it.

I could add aliases to the enum for the old spellings instead, and some of the existing names even hint at that. Aliases keep every old spelling alive, though. Values with the same underlying number would print and switch unclearly. The switch over pLeistungsart in the invoice data code would also end up with duplicate case labels. Renaming the references is smaller and leaves a single vocabulary. In this file the fix is mechanical: Zeiten becomes Zeit, Pauschalen becomes Pauschale, and Honorare becomes Honorar, in both the Ertrag and the Aufwand getter for each. The Art condition, the use of Find and the null return when nothing matches all stay the same. The expense and material getters sit between these and still need a look. They probably already use Spesen and Material, but I should confirm that rather than assume it.

On edge cases, the comment above the getters says Ertrag or Aufwand records without a Leistungsart would throw on .Value. The renames don't change that behaviour either way. Whether BerechneIstWerte always fills Leistungsart is a separate question from this compile fix. Find still returns null when no matching record exists, so callers see the same result as before for missing service types.

Beyond this file, the same renames are needed in the budget figures class (Zeitleistung becomes Zeit in the budget lookup and in the time-service expense sum), in the invoice data switch (every English member name), and in the class that splits pLeistungen into Zeitleistungen, Spesenleistungen and Pauschalen. After that, a project-wide search for any remaining old spelling is worthwhile. Anything missed would only show up as another compile error, but it is better to find them all at once.

For tests, I'd build a FinanzControllingZahlen with one Ertrag and one Aufwand record for each of Zeit, Pauschale and Honorar. Then I'd assert that each getter returns exactly the record matching both its Art and its Leistungsart, and not the one of the opposite Art. A second case with a service type missing should pin down that the getter returns null. That protects the lookup semantics while only the names change.